The two loops in `MainMenu` that build the track selection list, one for built-in tracks and one for custom tracks, use confusing local names. A `GameObject` is called `Track` with a capital letter, as if it were a type. A button or sprite is called `trackName` although it holds no name. The icon sprite is just called `track`. This makes the code hard to follow and easy to get wrong when editing the list. Please give these locals names that say what they hold. The menu must look and behave exactly as it does now.

Both loops do the same thing. Each one instantiates `trackPrefab`, parents it under `cachedSelectTracksTranform`, and sets its local position and its `name`. It then finds the `Track/TrackName`, `Track/TrackBacking` and `Track/Icon` children and sets their text, visibility and sprite ids. The built-in loop places entries from y = 300, stepping down by 212.5. It gives the `"0Hlix"` entry the `ship-backing-hi` backing. The custom loop starts at 420, offsets by `allTracks.Count`, and always uses `track-1-small` for the icon.

The problem is readability only. `Track` looks like a type name and sits right next to the child path string `"Track/..."`, so one `Track` means two different things within a line. In the built-in loop, `trackName` is a `tk2dButton`. In the custom loop, it is the root `tk2dSprite`, and its sprite id is set to `track-1-title`. Neither is a name. `track` is really the icon sprite. Someone reading the long chained assignment that turns off the renderers can't easily tell which objects it covers.

I'll rename the locals to match their contents. `Track` becomes `trackObject` in both loops. The built-in `trackName` becomes `trackButton`, because it comes from `GetComponent<tk2dButton>()`. The custom `trackName` becomes `trackSprite`, because it is a `tk2dSprite` on the root. `track` becomes `trackIcon` in both. I'm keeping the two roles distinct instead of forcing one shared name, because the loops really do fetch different component types from the root. One name for both would hide that. I also thought about pulling the shared setup into a helper, but the loops differ in position, naming, backing logic and sprite choice. That is a larger change than a naming pass should carry, so I'm leaving the structure alone. The component-type difference between the loops is worth a closer look someday, but it is out of scope here.

The one place to be careful is telling variable names apart from strings that only look related. The `FindChild` paths `"Track/TrackName"`, `"Track/TrackBacking"` and `"Track/Icon"` refer to child objects in the prefab and must not change. The `GameObject.name` values are still built as the index plus the track string. So the `"0Hlix"` comparison, now written against `trackObject.name`, still matches the first built-in entry, and whatever else looks objects up by name is unaffected. The sprite names `track-<n>-small`, `track-1-title` and `ship-backing-hi` also stay as they are.

Nothing else needs to change. These are locals declared inside the loop bodies, so no field, method signature or other file refers to them. The existing comments describe positions and sprite naming, not variable names, so they remain accurate. I need to make sure every use inside each loop is renamed, including the chained `enabled = false` assignment and the code below the visible region of each loop body. A leftover reference would either fail to compile or bind to something else. Since all the old names are loop-scoped, a missed one should just fail to compile.

Behavior should be identical, so a test should pin down the built list rather than the names. It should check the entry count, each entry's `name` and `localPosition`, that the built-in icon sprite ids follow the one-based `track-<i+1>-small` pattern, and that custom entries use `track-1-small` and `track-1-title`. It should also check that only the `"0Hlix"` entry gets `ship-backing-hi`, and that the backing, root and icon renderers start disabled, just as they do now.